The web interface's pages for knowledge base, incident and incident history still use the old naming for entity manager enum values, such as KnowledgebaseItemManager, IncidentManager and IncidentHistoryManager. These no longer match the names of the manager classes they select. Spelling and casing also differ between call sites: KnowledgebaseItemManager in one place, KnowledgeBaseItemManager in another. The pages should select managers using the naming the business layer now uses, so that the web tier builds against it and the enum names match their manager classes. Imports of namespaces these pages no longer need should be dropped.

This knowledge base popup page passes an entity manager enum value to LoadDataIfNotPostBack in the page load path, to InitializeEditPopupPageBase in OnInit, to PerformRequestedOperation in OnPreRender (once with an empty title, once with the item's Title), and to CreateEntityManager when deleting by PrimaryKey. Each of those calls uses EntityManagerEnum.KnowledgebaseItemManager. The incident page uses KnowledgeBaseItemManager, with a capital B, for what is probably the same manager. Other pages already refer to classes like KnowledgeBaseItemStatusEntityManager by type while passing KnowledgeBaseItemStatusManager as the enum. The enum naming does not follow the class naming, and it is not consistent with itself.

I am moving every call site to the "<Entity>EntityManager" form. Here that means KnowledgeBaseItemEntityManager, and in the sibling pages IncidentEntityManager, UserEntityManager, IncidentHistoryEntityManager and KnowledgeBaseItemStatusEntityManager. I could keep the old members as aliases, but that would leave two names for one manager. The inconsistent casing shows how easily that goes wrong. A single clean rename lets the compiler flag every site that still uses an old name.

The page also has `using Utilities;` and `using EntityOptions;` directives. Nothing in the parts of this page I am editing obviously uses them, so I am dropping them, and the same goes for the sibling knowledge base controls. I still need to confirm that nothing else in these pages, such as the Permissions or FindEntityData types, resolves through those namespaces. Compiling will settle that.

Other code also has to change: every page and control that still names an old member, and probably any configuration or factory mapping that turns enum values into manager types. Behaviour should stay the same, because each call still selects the same manager. The delete path still builds its ArrayList of keys from PrimaryKey. A useful check is that the solution builds, and that for each renamed enum value CreateEntityManager returns the expected manager type, for example that KnowledgeBaseItemStatusEntityManager casts to KnowledgeBaseItemStatusEntityManager and does not come back null.